Callers across the shipping code, including the FedEx API client, the iParcel, Postal and DHL rating code, and the label-retrieval steps, use the generic `EnumHelper` class to look up enum descriptions, API values and provider logos. Its name says nothing about its role. These lookups should go through a clearly named, purpose-specific entry point. Rate labels, logos, error messages and service codes must stay exactly the same.

Right now this FedEx API client calls `EnumHelper.GetDescription` in three places. It uses it for the "Unsupported FedEx service type" message in the default branch of the service-type switch, for the `FedExException` thrown when the shipment's service is a freight service, and for the display name of each `RateItem` it builds. It also calls `EnumHelper.GetImage(ShipmentTypeCode.FedEx)` for the rate's `ProviderLogo`. The same helper is called from iParcel, Postal, DHL, the FedEx service code and packaging lookups, the dry-ice validation, and the edition and upgrade checks in label retrieval. I am moving all of these call sites to `EnumDescriptions` with the same method names (`GetDescription`, `GetImage`, `GetApiValue`) and the same arguments.

The sensible route is a straight rename at every call site. I could keep `EnumHelper` as a forwarding shim, but that leaves two names for one job. Mixing them file by file would be worse. Behaviour must not change. The description strings feed user-facing rate names and error text, and `GetApiValue` results are matched against carrier service codes, so any difference would break rate matching. Other files also change, and I still need to check that every remaining `EnumHelper` reference is moved and that `EnumDescriptions` resolves in each namespace. A test should pin down that a FedEx rate's description and logo, and the freight-service exception message, are unchanged for a sample service type.